The cosmetics page's method names disagree across its partial-class files. The page builder calls an account-applying method whose name and arguments match nothing, so the page does not build. The cosmetic-library fetch also needs to be startable from elsewhere in the app, probably to warm it before the page opens.

Today the method that marks the tile of the account's current skin is called LoadAccountAsync. It takes only the account, fetches the skin with failClosed: true, and drops a result for an account that is no longer current. The page builder, though, calls ApplyAccountAsync(col, account), which matches no method. I am settling on the name the caller expects and making the call pass just the account. I am not adding an overload that takes the column, because the column is never used. The library loader, ReloadLibraryAsync, is private static and already skips a second fetch for the same services client by reference equality. That makes it harmless to call early, so I am exposing it as internal under a name that says it prefetches.

The other partials get consistent names at the same time: PreviewPresetAsync, LoadAnimationAsync, InitializeAsync and ReloadAsync. Every remaining caller of the old names still needs a look. A test should confirm the project builds, that two prefetches with the same client fetch only once, and that a stale account's skin is discarded.